The wizard-stepping helper that clicks a wizard's Next button, or Finish on its last page, is copied word for word into both LogisticsJobsTests and ScheduleReportsTests. Any fix to how it finds the button has to be made twice, and the next test class that drives a wizard would add a third copy. I want a single shared helper that every test class can call, with no change to how the existing wizard tests behave.

Each of the two test classes has its own private shared NextPage. It walks the wizard's control tree recursively with a self-calling Action(Of Control). It keeps the last Button whose text is "Avançar >" or "Concluir", clicks it with PerformClick, and then pumps messages with Application.DoEvents. The two bodies are identical, so the duplication is the only issue. The TestUI module already holds shared UI helpers that end with Application.DoEvents, so it is the natural home. I'll move the routine there as a public Sub with the same name and signature. Unqualified calls to NextPage in both classes should then resolve to the module member without editing any call sites. I still need to check that nothing else in the project declares a NextPage that would make those calls ambiguous.

I'm keeping the behaviour exactly as it is rather than tidying it while I move it. The search still takes the last match it finds in traversal order. If no matching button exists, b stays Nothing and the call fails with a null reference, as it does today. Changing that belongs in a separate change. No new test is needed for this. The existing LogisticsJobsTests and ScheduleReportsTests wizard runs act as the check, since they should go through the same pages and reach the same preview as before.